The settings dialog's code is hard to read and maintain. Its layout setup assigns every location and size through two shared scratch variables that are overwritten over and over. The title check converts a value that is already a string back into a string. The server combo's change handler names its parameters backwards: the sender is called "e" and the event args "i". Its domain index is an anonymous "num". I want this tidied into plain, conventional C# with clear names so the next person can follow it, and the dialog's appearance and behaviour must stay exactly the same.

Right now the layout routine declares a Point called location and a Size called size once, near the top. It then reuses them for every control: assign new coordinates to the temp, then copy the temp into the control's Location or Size. It does this for the panels, the labels, the buttons, the table layout panels, the list, the combo, the numeric box, the check boxes, the radio buttons and finally ClientSize. Because Point and Size are value types, each assignment copies the value, so the temporaries carry no hidden sharing. Writing the constructor straight into the property gives the same values and removes about two lines per control. I'll keep every coordinate and dimension as it is, including ones that look odd. One example is radioButton1 and cb_ShowAuth both being placed at 84,134. The layout panels recompute those positions anyway, and this work is about readability, not about fixing layout.

In the title paint handler the condition compares this.lblTitle.Text.ToString() with base.Text. Text is already a string, so the ToString call only adds noise. The one behavioural difference would be a null Text, where ToString throws and a plain comparison would not. A control's Text getter probably never hands back null, so I'll drop the call and compare the two strings directly. The branch logic and the comments explaining the three title variants stay untouched.

The combo handler is declared as taking (object e, EventArgs i). That reads as though the event args were the sender, and "i" looks like an index. I'll rename them to the conventional sender and e. The handler is hooked up with a method-group subscription to SelectedIndexChanged, so parameter names play no part in the wiring. What I do need to confirm is that nothing further down the body uses the old e or i. Otherwise a rename could quietly rebind to a different meaning, because e would now be the EventArgs rather than the sender. The local num becomes domainIndex. It holds SelectedIndex minus one and is used both to index userGroups.Servers and to call GetDomainPath, so the name should say it is a domain index.

I'm deliberately not reworking the rest of this handler. It walks a non-generic IEnumerator over Servers[...].ToArray(), and it builds nodes through chained assignments inside the InitializeNode call. Both could be modernised, for example with a foreach, but that goes beyond a rename and makes it harder to check that nothing changed. The early return when domainIndex is below zero stays as it is. So does the documented quirk that the first combo entry lists no servers and item 2 reads index 1.

The edge cases are all about keeping behaviour identical. The first combo entry still returns before adding any nodes. SelectedIndex of -1 gives -2 and also returns early. Every control keeps its exact Location and Size. The numeric box setup that builds the decimal bit arrays is left alone apart from its location and size lines. No other files change alongside this one, so there is nothing there to check before I'm done.

For tests, I'd pin down that after the form is constructed, each named control reports the same Location, Size, TabIndex and text as before, and that ClientSize is 528 by 344. For the handler, selecting item 0 should produce no server nodes. Selecting item 2 should produce one node per entry in Servers[1], each with its root distinguished name taken from GetDomainPath(1) and its relative name built as "CN=" plus the server name.